Updating a revenue location doesn't work. The update call runs the delete procedure and never sends the new name or the max-approved count. Renaming a location, for example from "Epe North" to "Epe South", should save the new name on the live row and leave it in place.

Right now the update path in this data-access entity calls ConfigureConnection with "usp_LocationDelete". It passes only LocationID, LastModifiedBy, MinID, InstitutionCode and whatever follows. An edit is therefore either a delete or a call that fails, and LocationName and MaxApprovedCount never reach the database. It is probably a copy-paste from the delete method. The fix is to point it at "usp_RevenueLocation_Update" and add the two missing parameters. I am not adding any logic in C#, because the procedure should own the update the way the other calls here do.

One detail needs care. The count goes in as "MaxAppConstant", not "MaxApprovedCount", so I need to confirm that the procedure's parameter has that exact name, or SetSqlParameterValue will not bind. The test should create "Epe North", rename it through RevLocationNameServices.RevenueLocation_Update, and assert that ErrMsg is null. It should then assert that the non-deleted row for that revenue reads "Epe South", which shows the row was updated rather than deleted.